The permission override flow lets a user with the right approve an action even when that user is the one who must be excluded, such as the person who started it. A designated user must not be able to approve or override for themselves.

There are two checks. In the first, the logged-in user gets `ret = true` whenever `Main.DoesHavePermission(rightName, CurrentLoggedInUserID())` passes. In the second, `CanOverride` is set when the entered `InputUser` holds `RightToOverride.RightName`. Neither check compares the user against the one to exclude, so a user whose approval should not count can still clear the gate. A `preventUser` value is already in scope in the first method, and a `_preventUser` field is in scope in the second. They carry the id of the user to exclude, but nothing reads them yet.

I'm keeping the existing permission call and adding one more condition in each place. The user passes only when `preventUser` is 0, meaning no one is excluded, or when it differs from the id being checked. In the first method that id is the current user; in the second it is `InputUser.Id`. This keeps the change inside the view model and leaves `DoesHavePermission` alone, since other callers probably depend on its current meaning. The 0 sentinel assumes real user ids are never 0, and that is worth confirming. Tests should cover three cases: an excluded user who holds the right is rejected, a different user with the right is accepted, and with `preventUser` at 0 the behaviour is the same as it is now.